After an officer is registered with a photo, the registration form may still hold that photo when the next person is entered without one. Nothing checks this. The next person must be stored with no photo at all, never the previous officer's.

The current test registers rahim01 with a photo and checks that the stored LT_User_BO record has a non-empty _img_byte. It then moves straight on to searching with et_find. Nothing exercises a second registration in the same session. So if the screen keeps the previously chosen image bytes after btn_send and the btn_yes_custom confirmation, the next user would quietly get rahim01's picture. I still need to look at the registration screen to see whether it clears the image after sending. Either way, a test should fix the behaviour.

I'll add a second registration, karim01, right after the first and before the search. That way it runs against whatever state the form keeps after a successful send. It fills the usual fields, picks user type 3, sends and confirms, but skips the photo step. The assertion uses Single on _user_name "karim01", which also catches a duplicate record. It expects _img_byte to be null, not just empty, so that "no photo" means the field is absent rather than an empty array.